In the isotope-peak search, the two tolerance bounds are stored in variables whose names are swapped. A comment has to explain that `upperBound` actually holds the lower limit. The check works, but it reads backwards and invites mistakes. The code should say what it means, with behavior unchanged.

Right now `upperBound` takes its value from `tolerance.CalculateLowerBound(...)` and `lowerBound` from `tolerance.CalculateUpperBound(...)`. Both are computed at `peak.OriginalPosition + divisor * isotope`. The condition `next.OriginalPosition > upperBound && next.OriginalPosition < lowerBound` is therefore really lower < position < upper. It is only correct because the names are inverted twice, and the explanatory comment exists solely to warn readers about that. Anyone who "fixes" just the names or just the comparison would break the isotope removal.

I'll assign `lowerBound` from `CalculateLowerBound` and `upperBound` from `CalculateUpperBound`. Then I'll write the test as `next.OriginalPosition > lowerBound && next.OriginalPosition < upperBound` and drop the now-pointless comment. This is a pure rename, so the strict inequalities stay exactly as they are. A peak sitting exactly on a bound is still not removed. A test should pin this down: a peak inside the window is added to `toBeRemoved`, one outside is not, and one at the boundary is also excluded.